The question-handling code in VNQuestionCache uses placeholder names: the loop variable is `current`, the joined string is `text`, and the posted question arrives as `item`. Readers have to work out what each one holds. Rename them to describe their contents, with no change in behaviour.

In VNQuestionCache, questionOptions walks the options dictionary and joins each option's choice list with "_". It stores each result under the option's key in a fresh dictionary, which then becomes convertedChoices. questionPosted stores its argument as currentQuestion. The logic is fine; only the names are unclear. I'll rename `current` to `option`, `text` to `joinedChoices`, and the parameter `item` to `question`. That matches the `question` naming that QuestionPopup and ShowChoices use across the rest of this cleanup.

Renaming a parameter can break callers that pass it by name. Those call sites still need a look, although positional calls are probably the norm here. The existing behaviour stays as it is and is already documented in the comment: Dictionary.Add throws on a duplicate key, and an empty list gives an empty string. I won't touch either. A test should confirm that convertedChoices and currentQuestion come out identical for the same inputs before and after the rename.